In the quiz test host's scene setup, the step that creates the big play button and disables its collider sits inside the block commented as parents the scripts reach through transform.parent. It is not such a parent, so the grouping misleads readers. It should sit with the trigger setup it belongs to.

Right now the host builds the answer objects and calls Triggers.Build, then opens a block headed "parents the scripts reach through transform.parent". That block creates the player position markers, the pause holder and the tutorial holder. The last step in it makes "Dugme veliko play" and turns its Collider off until "VelikoPlayDugme" brings it in. That button is not a parent anything reaches through. It is a clickable object whose collider state matters for input, so it reads as part of the trigger and collider setup. Leaving it under that comment invites someone to treat it as a plain parent stub.

I'll move that one statement to just after Triggers.Build and leave the statement, its comment and the rest of the order alone. The only behavioural difference is that the button gets created a little earlier. That should not matter unless Make or some lookup by name depends on creation order, which I still need to check. A test should confirm the button exists with its collider disabled before Manager starts, and that the marker, pause and tutorial parents are still in place.